The electric heat performance panel reads its values from the unit's report dictionary using key names that the report dictionary no longer uses under its current naming. Because of this, the Main Heat and Auxiliary Heat rows (capacity input and output, entering and leaving air Db/Wb, and air pressure drop) cannot get their values. The panel should again show the electric heater's own figures for each row. Air Pd in particular should show the heater's pressure drop, not a supply-air figure, and should agree with what the gas heat panel shows.

Right now the electric heat view model builds its performance list in a fixed order. It adds a "Main Heat" header row with an empty value, then Capacity Input, Capacity Output, Entering Air Db/Wb, Leaving Air Db/Wb and Air Pd. When ShowAuxiliaryHeat is on, it also adds an "Auxiliary Heat" header and the same capacity and air-temperature rows. Each value comes from pv.GetValue on a key in ReportDictionaryHeatingSectionElectricHeat or ReportDictionaryStaticPressure, and a null result becomes an empty string.

The problem is the keys. The code uses names like MainHeat_CapacityInput, MainHeat_EnteringAirDB and AuxHeat_LeavingAirWB, which do not match the report dictionary's current naming. The current names describe the quantity and often carry a unit: CapacityInput, CapacityOutput_kW, HeaterEnteringAirDryBulb, and for the auxiliary section SupplementalModeCapacityInput_kW, CapacityOutputSupplementalMode_kW, SupplementalModeEnteringAirDryBulb_F and so on. The sibling view models are being moved to the same scheme at the same time. The gas heat component switches to CapacityInputMBH and HeaterEnteringAirDryBulb, and the fan-enabled unit switches to the EER_/IEER_ energy keys. So this is one coordinated rename, and the electric heat panel has to follow it.

I am mapping each row to its new key one for one and keeping everything else as it is: row labels, order, the header rows, the null-coalescing and the "{db}/{wb}" format. I could add a translation layer from the old names to the new ones, but that would hide the new names behind a second vocabulary that every view model would also need. Using the dictionary's own names directly matches what the gas heat and cooling code are doing. The new names are not fully consistent. The main heat capacity input key has no unit suffix while the output key ends in _kW, and the supplemental output key puts "SupplementalMode" after "CapacityOutput" while the input key puts it first. I have to copy each member name exactly rather than guess a pattern.

Air Pd is the one row where the meaning changes along with the name. It currently reads SupplyAir_PressureDrop, which by its name is the supply air path drop and not the electric heater's. I am pointing it at ReportDictionaryStaticPressure.HeaterPressureDrop. The gas heat component is moving its Air Pd from LeavingStatic to the same key, so both heat panels will report the heater's pressure drop the same way. The auxiliary block has no Air Pd row, and I am not adding one, because that is outside this fix.

For edge cases, null handling stays as it is. A missing key still gives an empty capacity value or a bare "/" in the Db/Wb rows, and that is fine. The values pass through unformatted, so the _kW and _F suffixes only name the source; they do not add unit text to the display. ShowAuxiliaryHeat still controls whether the auxiliary rows appear at all. I still need to check that UpdateViewModelProps does not read any of the old electric heat keys itself, and that nothing else in the project references the retired names.

A test should fill a report dictionary with distinct values under each of the new keys and check that every row in both the main and auxiliary sections shows the value from its intended key. It should also check that Air Pd shows HeaterPressureDrop and not a supply-air value. A second case with an empty dictionary should produce empty capacity values and "/" for the Db/Wb rows. With ShowAuxiliaryHeat off, it should check that none of the auxiliary rows are present.